On Mono, the batch list grid shows stale rows after typing a batch reference filter whenever the filtered result has the same number of rows as before. The picking items grid also keeps its old order after sorting. Both grids should always show the current rows.

Typing in the batch reference box sets BindingSourceActiveBatches.Filter to a PROFORMA_REF LIKE pattern. The picking-list routine finishes by calling SortPickingList. On Mono the DataGrid seems to repaint only when its row count changes. So when a filter replaces one row with a different one, or a sort reorders the same rows, dbGridBatch and grdGPDItems keep drawing the old contents until something else forces a repaint. I could try to fix this by resetting the DataSource or calling ResetBindings, but that rebuilds bindings and can lose position. The simplest fix is to call Invalidate on each grid right after the filter or sort.

Invalidate should do no harm where a repaint already happens, for example when the row count does change. A test should set a filter that swaps one matching row for another of the same count, sort a list without changing its length, and then check that the grid shows the new rows.